When exporting invoices by a number range, leaving the start number empty already means "from the first invoice". Leaving the end number empty (or only spaces) should likewise mean "through the last invoice". Today it returns nothing at all. Users expect an open end to behave like an open start. The export's closing invoice number should then be the last invoice actually exported.

The range filter trims StartSzlaSzam and EndSzlaSzam to empty strings when they are null or blank. Because numbers are not zero-padded, it then compares by length first and with string.Compare second. For the start this works out open-ended by accident: every bizszam is longer than an empty string, so the lower bound always holds. The upper bound needs bizszam.Length < 0, or an equal length of zero, and neither can ever be true. So a blank end silently filters out every invoice. The smallest fix is an explicit end == "" short-circuit in the upper-bound clause. I prefer that over substituting a sentinel maximum string, which would have to beat the length comparison too. Since the value is trimmed first, a whitespace-only end counts as blank as well.

The tests should pin several cases. A range from SZ-10 to " " yields SZ-10 and SZ-11. Its zaro_szla_szam is SZ-11, the last exported number, not the blank input; I still need to confirm the header is built from the rows. An empty start to SZ-9 yields SZ-8 and SZ-9. The existing closed-range assertions must keep passing. I am also dropping Ev from the March filter helper, because the explicit date range should define the period by itself. I should check that nothing still relies on that field.